Parts of the pyramid task generator and the drawing code carry needless noise: doubled casts, extra parentheses around plain literals, a string format call that only wraps a ToString, and a local rectangle that is built and never used. None of it changes behaviour, but it makes simple arithmetic and drawing calls harder to read and check. I want these spots tidied so each expression says only what it needs to, while the generated angles, ratios and rendered labels stay exactly as they are now.

In GenerateTask, n_K comes from dividing n_Corner_1 by n_Corner_2, and both operands are cast to double. Only one cast is needed. Casting n_Corner_1 alone is enough, because C# then promotes the other operand and the division stays floating point. The cast cannot be dropped altogether. With plain integer division n_K would always be a whole number, so the n_K % 1 check in GenerateTask_2 would pass at once. The loop would never reject anything, and non-integer ratios would stop producing fractions. The GenerateTask_N methods also write obj_rnd.Next((90)) with a redundant inner pair of parentheses. Written as Next(90) it reads as what it is: a value from 0 to 89, shifted into the 90..179 range the comments describe.

Other files have the same kind of clutter, so I am doing them together. One label is built with String.Format("{0}", n_Num.ToString()), which is just n_Num.ToString(). DrawCorner creates a RectangleF that nothing reads, so it can go. The label rectangles wrap w/10 in a (float) cast. If w is a float the cast does nothing. If it were an integer, the value after the division would still convert the same way when passed to RectangleF. Either way the coordinates do not change. I am leaving the Russian comments and the variable names as they are, since renaming is a separate matter.

A test should pin down that behaviour is unchanged. GenerateTask(120) should still give n_K of 2.0 and n_alpha of 60. An angle whose ratio is not whole should still give a fractional n_K, which proves the division is still floating point. GenerateTask_2 should still return only whole-number ratios, and GenerateTask_4 should still reject fractions that did not reduce.